The controller that reads settings back from the power source breaks in several edge cases. A null reply to "lim:volt?" or "lim:freq?" throws instead of being treated as an empty field. In ReadDCSourceCurrent, the phase is selected only after "volt:dc?" has been read, so the DC voltage can come from whatever phase was active before. In single-phase mode, the code zeroes the voltages of phases B and C without checking that they exist, so it throws when fewer than three phases are configured. These paths should work reliably without crashing.

Today the limit-reading code calls Split(',') directly on readOperationResult.DeviceValue for both "lim:volt?" and "lim:freq?". The comments there already admit that a null reply throws. The code that follows branches on whether there is a single field or a list. When there is one field, it falls back to querying min and max one by one. That means a null reply can feed the same fallback if I coalesce it to string.Empty: an empty string splits into one empty field, so the count is 1. Coalescing is simpler and more consistent than adding a separate null guard that skips the limits altogether. I'll update the comments to say that a null reply is treated as a single empty field.

In ReadDCSourceCurrent, the "inst:nsel" write sits inside the branch that runs only after "volt:dc?" returns a usable value. The instrument therefore answers the voltage query for whatever phase was selected before. The fix is to move the phase select ahead of the read, so it always happens first. A side effect is that the select is now written even when the reply is empty or contains "No Error". I think that is harmless, because it is only a channel selection. The remaining risk in that method stays as it is: falling back to Phases when no phase is checked still throws if Phases is empty. I'm not addressing that here.

In the single-phase branch, Phases[0] is read and then Phases[1] and Phases[2] are zeroed. The guard above only ensures that at least one phase exists. I'll replace the fixed indices with a loop from index 1 to Phases.Count. That zeroes every later phase that actually exists, with no out-of-range access. It also covers configurations with more than three phases.

Tests should check four things. First, a mocked communicationService that returns null for "lim:volt?" or "lim:freq?" should reach the per-value fallback and not throw. Second, in ReadDCSourceCurrent the "inst:nsel" write should come before the "volt:dc?" read, including when the reply is empty. Third, single-phase handling with one or two phases should not throw. Fourth, with three phases, phases B and C should still end up at 0.